Shutting down the Multibanco payment polling does not fully detach our handler. Every startup subscribes a new anonymous lambda to the payment-received event, and nothing ever removes it. In tests, which start and stop the service several times in one process, old handlers stay attached. They keep settling payments against whatever connection they captured earlier. Stopping the service should stop both the polling and the settling of payments. Tests should be able to rely on a clean stop.

At present, initialisation attaches an anonymous lambda to MultibancoAutoStart.PagamentosRecebidos. The lambda captures the cnn passed in, logs the references, and calls LiquidaPagamentos. Main, on exit, only calls MultibancoAutoStart.Shutdown(). Because the handler is anonymous, nothing can unsubscribe it. Each further initialisation in the same process stacks another handler, and every stale one still points at its own connection string. So a test that runs init again, or a later test that triggers the event, could settle payments more than once or on the wrong database.

I'll move the handler body into a named static method and keep the connection in a static field set during init. A public Termina() will call Shutdown() and then unsubscribe that method. Main and the tests that currently call MultibancoAutoStart.Shutdown() directly will call Program.Termina() instead. I'm choosing a named method over storing the lambda in a field because it is simpler, and removing it needs no extra state. One catch is that the static Cnn is shared. A later init overwrites it, which is fine since only one handler is subscribed once Termina has run. If init runs twice without Termina in between, the same method gets subscribed twice, so callers have to pair the two. A test should check that after Termina, raising or polling payments no longer produces receipts, and that a restart settles each payment only once.